The error counters that room-data collection in SceneBuilder keeps are labelled with terse, inconsistent names such as NotFoundDBLoader, NotAccessibleIns and EmptyAllObj. These names are hard to read in a diagnostic summary, and they do not say exactly what failed. Each failure path (empty entity id, missing connection, unreachable instance, missing level, room number error, no objects) should be counted under a name that states the actual condition. That way anyone reading the tallies can tell at once why a room was skipped.

Right now the room-data builder walks a chain of checks and bails out with null at each step. Before each bail-out it bumps a slot in errorCodes indexed by a RoomDataErrorCode value. The checks are, in order: an empty entityID, a failed cast of TryGetFactory's result to DBConnection, an ownerObject that is not an InstanceCadPartRegular or not AccessibleDraw, a null levelById result, an exception while pulling the last name part for the room number, and an empty or null result from GetAllObjectsEntityId. The logic is fine. The labels are the problem. NotFoundDBLoader describes a "loader" when the code is checking a DBConnection. NotFoundNumber hides that an exception was caught. EmptyAllObj and NotAccessibleIns are shorthand nobody outside this method would decode.

I am renaming the enum members themselves, not adding a separate message table. The counts are indexed by the enum's int value, so they stay consistent only if renaming keeps the ordering. I will edit names in place and neither reorder nor insert members. That keeps each array slot mapping to the same condition. The new names are EmptyEntityID, DBConnectionIsNull, InstanceCadPartRegularIsNotReachable, LevelNotFound, RoomNumberError and ObjectsNotFound.

The RoomDataErrorCode definition has to change along with this method. Any other place that references the old names, reports them or serializes them by name probably needs a look too, because string output would change. A test should feed each failing case and assert that exactly the matching counter increments, with the others untouched.